The UI control API is being renamed across the project so its calls say what they do. This upgrade screen still uses the old names for setting a localised text key, hiding a control, and setting a literal caption. It needs to move to the new names in step with the other screens and window setup, or it stops building once the old names are gone. Its behaviour should stay the same.

This screen drives its controls through the old control methods. ApplyData sets the localised keys "Common_GetIt" and "Common_DoLater" on GetButton and DoneButton with LookupText. In error mode it calls HideIfVisible on PrevGameButton and NextGameButton when they are not null. The tutorial path hides Background the same way and sets CurrentGameLabel's caption to the game title from GetGameTitleByCodeName. It does that with SetCaption, between BeginUpdate and UpdateLayout. The title logic uses LookupText to choose "Upgrade_GetGame" or "Upgrade_ManySolitaires", depending on m_ErrorMode and m_MessageStatus. Other screens are already switching to SetTextKey, AddControl, SetColour and SetFont, and the window options now use Font, Title and TitleKey. This file has to follow, or it breaks once the old names are removed.

The fix is a direct rename. LookupText becomes SetTextKey, HideIfVisible becomes Hide, and SetCaption becomes SetTextNoLookup. SetTextNoLookup fits here because the game title is already resolved text and must not be treated as a key. I am keeping the null checks, the BeginUpdate/UpdateLayout bracketing and the conditions exactly as they are. One thing needs a check: HideIfVisible sounds guarded. I should confirm that Hide on an already hidden control is harmless, so behaviour does not change. A quick run should show the same button labels, the same title in both error states, and the neighbouring game buttons hidden in error mode.